Opening the code reference page with R as the first query parameter, for example wfCodeReference.aspx?R=1&CG=Provider, currently throws an error. It should open the same code table as the URL without R. Links that put R first should not crash the page.

The wfCodeReference workaround runs when the URL contains WFCODEREFERENCE and the R query parameter is present. It cuts pageUrlWithQueryString at IndexOf("&R"). When R comes first, the string holds "?R=" rather than "&R". IndexOf then returns -1, and Substring(0, -1) throws. The existing comment already admits this. I plan to keep the truncation when "&R" is found. Otherwise I will remove just the leading R pair with a regex that swaps "?R=value&" for "?", so "?R=1&CG=X" becomes "?CG=X" and the later check sees the same string as a URL without R. I pick a regex over a manual substring search because it handles a bare "?R=1" with no trailing ampersand, which just leaves a lone "?". Regex needs System.Text.RegularExpressions imported, which I still need to check. One thing to look at: "&R" can also match parameter names that merely start with R. That behaviour predates this change. The test should open ?R=1&CG=Provider, expect the Providers title, and then confirm the plain ?CG=Provider URL still works.